The Android renderers for our custom controls hold the cast element in local variables with vague names such as baseElement, newImage, or a capitalised BaseElement. This makes the code harder to read. Each local should be named after the control it holds, so the renderers read consistently and are easier to maintain.

In the switch renderer, OnElementChanged casts Element to ExtendedSwitch and stores it in baseElement. It then copies TextOff and TextOn onto the native Control when they are not null or empty. The name says nothing about the type, and the sibling renderers use their own mix of baseElement, newImage and BaseElement. I'm renaming the local to extendedSwitch to match its type and leaving the logic alone. The null checks, the empty-string guards and the rule that texts are read only on attach all stay as they are.

The same sweep goes through the other renderers. The image renderer uses extendedImage. The button renderer uses extendedButton, and there the swapped left/right variable names are straightened out. In the picker renderer, extendedPicker is probably unused and needs a check before I drop it. The switch rename changes no behaviour, so a test only needs to confirm that non-empty TextOn and TextOff still reach the control and that empty ones keep the native defaults.